In the layout code, the field called barrierWidth actually holds the bow-tie event width, and barrierWidth2 holds the barrier width. This makes the placement arithmetic hard to read and easy to get wrong. The names should match the display options they come from, and the diagram layout must stay exactly as it is now.

Right now barrierWidth2 is loaded from displayOptions.BarrierWidth and barrierWidth from displayOptions.BowTieEventWidth. The placement loop steps columns by barrierWidth2 plus columnGap. On the mirrored side, items that are neither stretchable nor barrier groups move left by their width minus barrierWidth2. Hazard and hazard-end shapes get an extra shift of barrierWidth minus barrierWidth2. Read with the current names, that extra shift looks like barrier width minus barrier width, which hides that it is really the event width minus the barrier width.

I am renaming the fields so that barrierWidth means BarrierWidth and a new eventWidth means BowTieEventWidth. Then I update every use in the placement loop, in both the mirrored branch and the normal branch. Each expression has to map one-to-one, so the numbers do not change. The easy mistake is a half-done swap, for example leaving a single old barrierWidth that now points to the other value. I will search the whole class for any other reads of these fields. A good regression test lays out a bow tie with different barrier and event widths on both sides and checks that the node positions are the same before and after the rename.